When an outfit item is put on in the avatar fashion screen, the equipment map is updated but the outfit that gets saved and shown in the Room is not. The swapped-in clothes should become the worn outfit, so that saving sends them and the Room displays them.

Right now, putting an item on writes it into the `equipment` dictionary for each of its layers and stops there. `equipedOwnedIds`, `itemIds` and `outfit.items` keep their old contents. Whatever later reads those three, probably the save request and the Room's outfit from `UserDataManager`, still sees the old clothes. The item that was pushed out of a layer is also still listed there. Adding the new item to each list would leave that displaced item behind, so I rebuild all three from `equipment.Values` instead. Clearing them first and then using `AddIfNotExists` keeps an item that fills several layers from showing up twice. After that I call `outfit.InvalidateAttributes()` so that any cached attributes are worked out again. I do the rebuild before the Default accessory/hair check, because that check then reads the current state.

A test should put on the striped T-shirt and then save. It should check that the outfits POST body contains its item id 1001, and that the Room's outfit includes it.